Several test classes repeat the same steps to get into Level 1: click Play, wait a second, click Level1, and sometimes advance a frame. The coin tests copy these steps inline, and the level tests keep their own private copy. Entering Level 1 should be one shared step, available to every test, so the tests stay consistent and short.

Right now CoinTests does Game.Click("Play"), Game.Wait(1), then Random.InitState, Game.Click("Level1") and Game.Frame() inline in two tests. LevelTests has a private EnterLevel1(bool mobile) that sets Application.isMobilePlatform and clicks through, but it does not advance a frame. GameTest.PlayLevel1 repeats the same clicks and then taps TapToStart. I'll move EnterLevel1 into GameTest as a protected static helper and make it end with Game.Frame(). Then PlayLevel1 calls it and LevelTests can drop its copy. In the coin tests, the seed moves from between the two clicks to before the whole sequence. I think that is fine because it is still set before Level1 loads. The seeded outcomes should still hold, but they need a rerun to confirm.

Adding the frame and resetting isMobilePlatform to false changes timing for everything that goes through PlayLevel1. TheMonsterRunsAtMaxSpeed… samples the background position right after starting, so I'll give it a short Game.Wait(0.1f) first. Other LevelTests callers of EnterLevel1 now get an extra frame too, so they still need a look. The existing tests cover the helper itself.